When a ship picks a new random navigation target on the battlefield, it turns to face the wrong direction instead of toward the chosen point. Ships should visibly face the destination they are heading for, so movement and orientation look consistent in battle.

In the two places in ship_navigate where a random target_x and target_z are chosen and target_position is built at y = 0, the ship is oriented with transform.LookAt(target_position - transform.position). LookAt with a Vector3 argument treats it as a world-space point, not a direction. Passing the offset vector makes the ship face the point at that offset from the world origin, so its heading is right only when the ship sits at the origin or on the line through the origin and the target, outside the stretch from the midpoint of that segment to the target. Everywhere else it faces some unrelated spot.

The fix is to pass target_position itself to LookAt in both spots. I'm choosing that over keeping the subtraction and switching to a rotation-from-direction call, because LookAt on the point is simpler. One edge case: target_position has y = 0, so if the ship sits at a different height it will pitch. That behaviour holds with either form. A test should pin a ship away from the origin and check that its forward vector points toward the target.